In the alarm grid, ticking a row's checkbox on any page after the first marks the wrong alarm: it selects the alarm at the same position on the first page. Selecting an alarm should mark exactly the alarm the user clicked on, whatever grid page is showing.

The checkbox handler takes the GridViewRow from the checkbox's NamingContainer. Inside the _sync lock it passes gridViewRow.RowIndex to AlarmTableHelper.UpdateMark, along with the full table from GetAlarmTable() and the selection table. RowIndex counts only within the current page of AlarmGridView. UpdateMark probably treats the index as a position in the full table, so on page two and later it marks a row from the first page. I'll convert the index to a full-table position by adding AlarmGridView.PageIndex * AlarmGridView.PageSize. That keeps UpdateMark and its callers unchanged. Slicing out the current page's rows before the call would also work, but it means more code.

This assumes the grid pages over the same row order that GetAlarmTable() returns. If the grid is sorted or filtered differently, the offset still points to the wrong row, so that needs a look. On the last page, which may be only partly full, the offset stays within the table. A test should page to page two or later, tick a row, and check that the selection table holds that alarm, then untick it and check it is removed.